When a developer types a volume into the volume box on a parameter file's tab page, the value they set gets replaced as soon as the change is handled. Only I2 or T2 changes should adjust the volume limits. A volume the user sets themselves should stay as entered.

The shared change handler for the numeric boxes marks comboBoxCTC modified. Then it always calls SetNumericMultiplyValues. The comment next to that call says it exists so that after an I2 or T2 change, the volume limits get recomputed from the current I2 and T2 values. The handler runs for numericMultiply too, so editing the volume also triggers the recompute, and that probably resets the user's value. The narrowest fix is to skip the recompute when the control that changed is numericMultiply itself. I would not pull the call out of the shared handler, because I2 and T2 changes still need it. I should still check what else SetNumericMultiplyValues touches, so that skipping it for the volume box leaves nothing stale.

For the test, I log in a developer operator and create a fresh .dp file. I define one well, host the tab in a shown form, focus numericMultiply and set its value to 40. Then I assert that it still reads 40. Focusing the box first and showing the form probably makes the change path behave the way it does for a real user.